When a point fails, the exported results list it as "Not adjusted" with an empty meter reading and start time. A channel that another client already holds is one example. The export should show a failed point as failed, with its error text, and keep the end time empty if the point never finished. Users need to tell untouched points from points that failed.

Today `Cells` decides whether a point was adjusted from one test: `d.EndTime != DateTime.MinValue`. A point gets an end time once its K/B is worked out. A point can also end with `bError` set and a reason in `strErr` but no end time, for example when occupying the channel fails. Such a point falls into the not-adjusted branch. It shows "Not adjusted", blanks the meter, start and end cells, and never prints `strErr`, even though the Result cell already picks `d.strErr` for an adjusted point whenever `bError` is true. I'll widen `adjusted` to `EndTime != MinValue || d.bError`, so a failed point gets its meter value, its error text and its start time. The End cell then needs its own test on `EndTime`, so a failed point with no end time doesn't print `DateTime.MinValue`. I want to keep one `adjusted` flag rather than add a second state, because the Result cell's ternary already tells OK apart from an error.

A point that fails before it is ever put out may have no start time either. The start time is set only after a successful occupy and output, so I still need to check whether the Start cell wants the same guard. A test should pin three rows: an untouched point reads "Not adjusted" with blank cells; a failed point with no end time shows its `strErr` and an empty End; and a finished point shows "OK" with both times.